When translation snapping is on and I drag the gizmo by one of its two-axis plane handles, the object moves wrongly. Whatever snap step the second axis produces gets applied to both axes, and the first axis's accumulated step is thrown away. So dragging only sideways on the XY plane does nothing until vertical motion builds up, and then the object jumps diagonally. The XZ and YZ planes behave the same way. Snapped plane moves should step each axis on its own, following that axis's own accumulated motion, just as they do when snapping is off.

In the snapped branch of each plane-handle drag, the code handles the first axis in `m_moveSnapDelta` first. It rounds the accumulated delta to a multiple of `TranslateSnapIncrement`, stores the result in `snapTargetValue`, and subtracts it from the accumulator. It then adds the frame's movement on the second axis and rounds that as well. The trouble is that this second result is written back into the same `snapTargetValue` variable. When the position update later uses `snapTargetValue` for both the first and second direction vectors, it gets the second axis's step for both. The first axis's step has already been subtracted from `m_moveSnapDelta`, so it is lost and never applied. The same bug appears in the XY branch (up/right), the XZ branch (right/forward) and the YZ branch (up/forward).

The fix I want is to keep the two rounded values apart. The first stays in `snapTargetValue`, and the second goes into its own local, `snapTargetValueY` for the XY case and `snapTargetValueZ` for the other two. Each direction vector is then scaled by the value from its own axis. I could split the branch into two separate position updates, but that would add noise. A second local variable keeps the existing structure and only fixes the mix-up. The accumulator logic stays as it is: each axis still keeps its unsnapped remainder in `m_moveSnapDelta` across frames.

Edge cases to keep in mind: when one axis rounds to zero, only the other axis should move, and the leftover on the zero axis should keep accumulating. Negative deltas round through `Mathf.Round` the same way as before. The non-snapped `else` branches and the single-axis handles don't use this pattern in the code I'm editing. I should probably still look over the rotate and scale snapping elsewhere in the controller for the same reuse mistake.

A test should drag a plane handle with snapping on, moving only along the first axis by more than one increment, and check that the object moves along that axis alone. It should also drag by different amounts on both axes and check that each axis lands on its own snapped multiple, with `m_selectedTranform` ending at the gizmo's position.